The WSD install helper and the install-manager code around it are hard to read. Several locals carry names that misdescribe what they hold: a flag called "status event sent" actually records whether discovery was enabled, a "free bytes" value is in megabytes, a "to wait for" counter counts seconds already waited, and a "network print path" status holds the overall install status. There are also throwaway temporaries that only copy a value and return it. I want these names to say what the values mean and the redundant temporaries gone, so the install and WSD logic can be followed without guessing.

In the WSD installer, `DisableDiscovery` sets `bRetVal` to true and returns it. `InstallDeviceSharingOff` and `InstallDeviceSharingOn` each set `bRetVal` to false, log twice, overwrite it with the result of `StartProcess`, and return it. Inside `StartProcess` the tool's standard output goes into a local named `str`. Both that method and the later process-launching method copy `process.ExitCode` into `retvalue` and use it only once, in a comparison against 1.

None of this is wrong in behaviour, but the names get in the way. The caller shows the problem most clearly. `isStatusEventSent` holds the return of `installWSD.EnableDiscovery()`, and its negation decides whether to fall back to `InstallDeviceSharingOff` with the direct IP, so it should be called `isDiscoveryEnabled`. `currentFreeBytes` is filled from `GetFreeSpaceMB` and logged as MB. `toWaitFor` is increased by `m_waitInterval` after each wait and compared against `m_numberOfSecondsBeforeKill`, so it really counts seconds waited. `networkPrintPathReturnStatus` is also set to Fail in the Direct Print Mode branch, so it is an install status. In the feature-localization loop, `cvf` is declared outside the loop only so that `tempCVF` can be copied into it. The `clonedCVF*` locals exist only to be added to a list.

I'll rename rather than add comments, because the misleading name is what a reader trips over. I'll return `StartProcess(...)` directly, and compare `process.ExitCode` inline because it is read after `WaitForExit`. I'll keep `bRetVal` in `StartProcess` and the second launcher, because several branches assign it, and returning early from each branch would reshape control flow I don't intend to touch. I'll rename `str` to `toolOutput`, since it is what the port name gets parsed out of.

On edge cases: `toolOutput.Substring(toolOutput.IndexOf("WSD"))` still throws if the output has no "WSD" in it. That is not something renaming addresses, so it needs separate attention. Making `cvf` the foreach iteration variable keeps the `cvf.LocalizedName = ...` assignment meaningful only if `CustomerVisibleFeature` is a reference type. The old copy-then-mutate code already depended on that, so it is probably a class, but it is worth a glance. Passing `tempCVFInstall.Clone()` straight to `Add` still clones once for each selected PDU.

A test should check that `DisableDiscovery` returns true, and that `InstallDeviceSharingOff` and `InstallDeviceSharingOn` return exactly what the process step reports. It should also check that when the tool exits with 1, `portName` is filled from the "WSD" portion of the tool's output, so the output read in `StartProcess` keeps working. Any other exit code should give false. On the caller side, a test should confirm that when discovery is enabled the direct-IP fallback is skipped, and that when it is not, the fallback runs. It should also confirm that Direct Print Mode still yields a Fail install status.